The reference form's sort/total and search panels misbehave in a few ways. In full-total mode the grand total in the "summa" column comes out wrong, because it adds up whatever sits in the displayed table instead of just the real data rows. Double-clicking the first column toggles rows even in Total mode, where only Sort mode should react. Reopening the search panel leaves the "=" / "<>" operator dropdown missing. The "full compare" checkbox shows the opposite of the stored flag, and reset turns it on. The totals and search options need to match the actual data and settings.

In the total-building code, full-total mode walks every row of m_currentTable, parses its "summa" cell and adds it up. By then m_currentTable is the grid's display table. That step has just filled in a total row (row[...] = totalRows), and earlier steps have probably added grouping rows too. So the sum likely counts derived rows as well as data rows, and the grand total comes out inflated. The plain data lives in m_tableBody as string arrays. The vector entries say which body column each field comes from: index 3 holds the field name and index 2 the column position. I'll find the entry whose name matches "summa" without regard to case, parse its index, sum that column across m_tableBody, and stop at the first match. Entries shorter than four elements get skipped so the name lookup can't go out of range. Body cells that fail to parse are still skipped, as before. The outer check on m_currentTable.Columns.IndexOf("summa") stays as it is. So does writing the result into the last grid row's "summa" cell.

The double-click handler on sortTotalGrid currently runs in both Sort and Total modes. It acts on column 0 of the active row. In Total mode that column holds total icons like total.ico, which a double-click shouldn't flip. I'll narrow the guard to Sort mode only. The null-cell and column-index checks stay.

In search setup, the "OpList" value list is created and attached to column 1 of each searchGrid row inside the same block. That block probably runs only when the list doesn't exist yet. On a second open, the rows may be new, but they never get the list, so the operator cell loses its dropdown. The fix is to keep creation inside the block and move the attach loop after it. The loop will read the list by its "OpList" key, so it works whether the list was just made or already existed. I'd rather not recreate the list each time, since adding a second list under the same key probably fails.

The options entry documents index 3 as the compare flag, yet the checkbox is checked when that slot is empty. The other slots use "empty means the default state", but here checked should mean the flag is set. I'll flip the test to not-empty. This changes what reset does: resetButton_Click clears entry 0 as well, so the next InitSearch now clears full compare instead of checking it. The comment there needs to say so. Whatever later writes the checkbox back into slot 3 still needs a look, to confirm it stores a non-empty value when checked. Otherwise the value won't survive a round trip.

Tests should cover these points. The full-total sum should equal the sum of the parseable summa body values, with unparseable cells skipped and no extra from total or group rows. A "Summa" field name in different case should still match. Double-click should do nothing in Total mode and still work in Sort mode. The operator dropdown should be present on the second open of the search panel. Full compare should start checked only when slot 3 is non-empty, and should be unchecked after reset.